The report forms cast values to string before using them, even though the values are already strings. This covers the translated column headers, the window title and the export success message from Program.ResourceManager.GetString, and the report parameters from CommonFunctions.GetSettingValue. Sibling report and record screens do the same with DataTable, DataGridViewRow and DataRow values. These redundant casts clutter the code, trigger analyzer noise and suggest the calls return something looser than they do. The casts should go, and every screen should build and behave exactly as it does now.

In the late/early daily report form, the constructor fills a dozen header fields, EmployeeName through TotalPayableAmount, from Program.ResourceManager.GetString with StringTemplates keys. Each call is wrapped in a (string) cast. The same cast appears on the WorkerId entry of the column translation dictionary, on the ReportSuccessDesc text passed to MessageBox.Show after the workbook is saved, and on the form Text set in LateEarlyDailyReport_Load. In that load handler, the five ReportParameter values for company, reportuser, reportdate, reportheader and reportfooter come from CommonFunctions.GetSettingValue, also under a (string) cast.

GetString on a resource manager already returns string, so those casts do nothing. For GetSettingValue, I need to confirm the declared return type before relying on it. I expect it returns string, because the other report forms pass its result into strFacilityName and into ReportParameter in the same way. If it turns out to return object, removing the cast would either fail to compile or, worse, bind to a different ReportParameter constructor overload. So checking that signature comes first. The same reasoning applies to CommonFunctions.GetTOInRange and ReportingFunctions.GetRangeRecords, which should already be typed as DataTable. In the load handler, GetRangeRecords is used with .DefaultView directly, which supports that. DataGridViewRowCollection's indexer and DataRowView.Row are typed as DataGridViewRow and DataRow, so those casts in the records screen are redundant too.

I am deleting the casts rather than switching to var or adding helper wrappers. The goal is only to stop implying a looser type than the APIs return, and keeping the explicit local types, such as DataTable res and DataGridViewRow row, keeps the readable intent. Wrapping resource lookups in a helper would be a larger change with no behavioural reason behind it.

Edge cases. A missing resource key or setting yields null either way: casting a null string to string is still null, so ReportParameter and MessageBox.Show receive the same value as before. Overload resolution is the thing to watch. With a string argument, the ReportParameter call should still pick the name/value constructor and MessageBox.Show the text-only overload, exactly as the cast forced before. That holds only if the source expression really is string. None of the surrounding logic changes: the date formatting of DateFrom and DateTo, the backwards RemoveAt loop, and the column translation keys all stay as they are.

Beyond this form, the same cleanup goes into the sibling screens that share the pattern. The totals report drops the DataTable casts and the (string) casts on its LogoName, CompanyName, TimeT, TimeO and ReportN parameters. The monthly report drops them on FacilityName and the ReportSetting parameters. The records screen drops the DataGridViewRow and DataRow casts in its modify, time-off, inspect and row colouring code. Doing them together keeps the codebase consistent so the pattern does not get copied back in from one leftover file.

A test should confirm that the solution still compiles cleanly and that no overload choice changed. Opening each report should show the same parameter values and headers as before. That includes the case where a setting is absent, where the value should still pass through as null rather than now throwing. The Excel export should still show the same success message, and the records grid should still colour rows by InMethod and open its edit dialogs for the selected row.